The remote storage proxy configures its HTTP binding in two places. The constructor builds one, and StorePropertyObservations builds its own on every call, repeating the "https:" check and the binding name. If the two ever drift apart, observation uploads could end up with different security or naming than the proxy's other calls. Every call should use the same binding settings, defined in one place.

Right now the constructor creates a local BasicHttpBinding, names it "BasicHttpBinding_IRemoteStorageManager", and switches to transport security when the endpoint contains "https:". That binding is used for the IRemoteStorageManager channel and then goes out of scope. StorePropertyObservations cannot reach it, so it repeats the lowercase "https:" test, builds a fresh binding, and names it again before creating a per-call IDataTarget channel. I'll store the constructor's binding in a field, binding, and have StorePropertyObservations pass this.binding to ChannelFactory<IDataTarget>.CreateChannel. I'll keep the per-call channel and its release after the call, because that lifetime is deliberate. I'll also update the comment so it says the binding comes from the constructor.

The edge case is the https branch. The constructor replaces the first binding with a transport-security one and sets its name again. The field therefore has to be assigned the replacement, not the first instance, and I still need to check that branch writes to the field. Reusing one binding for repeated CreateChannel calls should be fine as long as nothing changes it afterwards. A test should check that plain http and https endpoints, including mixed-case "HTTPS:", give a StorePropertyObservations channel whose security mode and name match the constructor's.